In the DotNetGenerator preview tree, ticking a checkbox with the mouse or with the Space key leaves the preview one step behind: it shows the state from before the toggle. The preview should reflect the new check state as soon as a box is ticked or unticked.

Today tvSelectToImport's mouse handler calls RefushPreTreeView directly when the hit test lands on the StateImage, and the KeyDown handler does the same on Space when a node is selected. Both events fire before the TreeView has actually toggled the node's Checked state, so the refresh reads stale check states and the preview lags one click behind. Hooking AfterCheck is an alternative, but it also fires for programmatic changes, and possibly for cascades RefushPreTreeView itself causes. I'd rather keep the existing triggers and post the call with BeginInvoke(new MethodInvoker(RefushPreTreeView)) so it runs on the message loop after the toggle has been applied. Label clicks still just select and return without a refresh.

The comments need updating to say the refresh is posted. The UI test should stop calling RefushPreTreeView through reflection. It should tick Add directly, select the Name node, and raise OnKeyDown with Space, then check that the import ends up enabled, which pins down the deferred refresh.